Loading saved data goes wrong in two ways. A header stored in two bytes comes back negative once its value exceeds the signed 16-bit range. Fields declared with a short type name such as "Int32" or "String" raise a "Bad item type" report even though the saved type matches. Data that saves should load back cleanly and without false errors.

Both header readers switch on the header width and, for the 2-byte case, call BitConverter.ToInt16: once at loadPos and once at pos. Any header value from 32768 upward comes back negative, which corrupts whatever length or marker that header carries. The 1-byte case already reads an unsigned byte, so the 2-byte case should match and use ToUInt16. The 4-byte case stays as ToInt32, so values above 2147483647 in that width still map to negative ints. Both readers need the fix, or the two paths will disagree.

In loadValue the mismatch test is `!Equals(savedMapType, myType) || !myType.EndsWith(savedMapType)`. That fires whenever the names differ, even if myType ends with the saved name. It is meant to fire only when neither check matches, so it becomes &&. The read itself still uses the field's own type, so only the viosException report changes. One edge case: an empty savedMapType passes EndsWith and probably never reports. Tests should round-trip a type-named class like VTyped with engine exceptions on, and a 2-byte header whose value is above 32767.